The role collection's ContainsRoleName answers false for every name, even for roles that are plainly in the collection. Callers cannot check whether a role name is already in use. It should answer true while a role with that name is in the collection and false once that role is removed.

Right now the collection keeps roles in _roles keyed by ID, and ContainsRoleName looks in a separate roleNames list. No method ever fills that list. Both AddRole overloads, the one taking a name and the one taking a RoleDef, only add to _roles. RemoveRole only deletes from _roles. So the lookup always fails. I could rewrite ContainsRoleName to scan _roles values. But the field already exists and the doc comment describes it, so the smaller fix is to keep roleNames in step at the three mutation points. That means adding the name in both AddRole paths and, in RemoveRole, removing _roles[ID].Name before the entry goes.

One edge case is a role renamed after it is added. The list still holds its original name, so the doc comment should say it holds the name each role had when added. Two roles can also share a name. List.Remove drops only one occurrence, so the name stays known while the other role remains. A test should add one role by name and one by object, check that both names are found, then remove one and check that its name is no longer found.